When I draw a bitmap onto a PDF page through the page graphics' DrawImage, the clip rectangle and the opacity I pass are silently ignored. The image always appears fully opaque and uncropped. Drawing a half-transparent image clipped to a sub-rectangle should produce exactly that in the page content, so callers get the result they asked for.

Right now DrawImage looks up the image handler, registers it as an XObject and calls DrawXObject with a matrix that maps the unit square onto bounds, flipped vertically. DrawXObject writes "q <matrix> cm /Name Do Q" and nothing else, so clip, align and opacity never reach the content. For opacity I want a graphics state with "ca" set to the value, registered through GrObjReader.Add under ExtGState with a "GS" prefix. It should only be emitted when opacity is below 1, and it must go inside the same q…Q pair so the state doesn't leak into later drawing. Rather than write a second version of the DrawXObject string, I'll give DrawXObject an optional state prefix, so DrawForm keeps its current output.

For the clip I'll reuse the existing PushClip scope and build a GcPath from a Quadrilateral of the clip rect. A null clip should push nothing, and opacity at 1 should add no state. Align is still ignored; I'm not changing that here. A test should draw an image with a clip and opacity 0.5 and check that the written content has the clip path ending in "W n" followed by "q /GS1 gs".